Every time a basket trade control is created, it registers another application-wide handler for left mouse button release, and these never go away. Handlers pile up, disposed controls stay referenced, and releases run stale callbacks. The click-anywhere-to-close behaviour for the market popup should keep working without this growing cost.

Right now the UcBasketTrade constructor calls EventManager.RegisterClassHandler for FrameworkElement's MouseLeftButtonUpEvent, passing its own MouseKeyUp instance method. Class handlers are permanent and cannot be removed. So each new instance adds one more handler that every left button release in the app has to run. It also keeps the instance rooted, so instances that were removed from the tree and should be collected still close their popup logic on every click.

My plan is to register the class handler a single time in a static constructor. It forwards to a private static event. Each instance subscribes to that event in Loaded and unsubscribes in Unloaded. Loaded can fire more than once, for example on re-parenting or tab switches, so I remove the handler before adding it to avoid double subscription. A test should check that after unload a release no longer reaches that instance's MouseKeyUp, and that reloading subscribes it exactly once.